If the cart is cleared while the customer search is open, the flow only stops when a consumer customer was picked. For any other selection it goes on, and it updates mandatory-customer visibility and the rest of the flow against a cart that no longer exists. It should stop in every case. The consumer flag should still be reset when it applies.

After InvokeSpotLightSearch returns, the code checks whether CartSegment is null. When it is, the code only returns inside the ValidationHelper.IsConsumerCustomer branch, which first clears that flag. Any other selection falls through the null check. Execution then reaches the mandatory-customer visibility logic and whatever comes after it, with no cart segment. That can probably end in a null dereference or in a customer being treated as attached to a cart that is gone. The comment also says the flag reset and the bail-out go together, and that is the misleading part.

I'll keep the consumer branch as it is, since the reset has to happen first. I'll add an unconditional return at the end of the null-cart block so both paths exit. I'll also reword the comment so it says the flow always stops when the cart is null, and that the flag is reset first only for consumers. A test should clear the cart during the search, select a non-consumer customer, and confirm that no visibility or follow-up logic runs. It should also confirm that the consumer case still resets IsConsumerCustomer.